The job tests drive the game from the main screen, but the seeded "tester" account starts at level 1. Every test that reaches a level-gated feature (the muse visit, legion badges, the tournament) has to raise the level itself, with values that disagree (20 in one test, 21 in others). The muse and arena entries are also reached through their click handlers rather than the buttons a player taps. The seeded players should start at a level where these features are open, and the tests should press the real main-screen buttons.

Right now the muse test opens the feature with a click on Main plus OnClickTemple, and its setup lambda sets UserInfo["Level"] to 21 alongside the OnCard date. The legion badge test also sets Level to 21 next to Coins and Cash. The tournament test in the PvP file sets Level to 20. The main screen test expects "LV.1", and the friend-duel test waits for "Lv.1 Rival" and "Lv.1 Tester". All of this says the default account is level 1 and each test patches the level up on its own. That is scattered, and the two thresholds probably hide what the real unlock level is.

The fix belongs in the seeded player data, which lives elsewhere and still needs a look. Once the tester and the rival start at level 30, the Level assignments can go. The muse setup shrinks to just the OnCard assignment, and the badge setup keeps only Coins and Cash. The expectations that print the level move to "LV.30" and "Lv.30 …", including both "until" waits in the duel script. I keep the OnCard date, the coins and the cash, because those are what the tests check, not level gating. The muse, arena and dungeon entries switch from handler-name paths (OnClickTemple, OnClickArenan) to the button objects m_buttonMuse and m_buttonArena. That way the click goes through whatever the main interface does with those buttons, probably including any level lock, and not straight into the handler.

Tests should pin down three things. The main screen shows the seeded level. Opponents' nickname labels carry that level in the duel. The muse, badge and tournament flows still pay and show the same amounts without any per-test level override. I should also check other tests that assert a level string or set Level, in files not yet updated.